The attendance code does not build. The members of `DailyAttenInfo` are now spread over several partial parts, and some of them are declared in more than one place. The same problem shows up in `MonthlyAttenInfo` and related classes. The compiler rejects these duplicate declarations, so nothing in the project can be built or deployed. Each field and property should be declared exactly once, and callers should see the same members as before.

This part of `DailyAttenInfo` declares its own private `StringBuilder sb`. It also declares the auto-properties `srno`, `emp_code`, `Dt`, `DAType1`, `DAType2`, `gr_code`, `br_code`, `dept` and `AF1`. The other file that held a plain `DailyAttenInfo` class is becoming `partial`, so the two declarations now merge into one type. Any member declared in both parts, or in some further part, is a duplicate-definition error. I drop these copies here rather than renaming them, because renaming would split callers between two members that mean the same thing. That file also drops its own `ShiftId`, `emp_code`, `Dt`, `mCmd1` and `sb`. So I keep `ShiftId` and `mCmd1` in this part; otherwise they would vanish from the class entirely.

Before relying on this, I still need to check which part now holds `emp_code`, `Dt`, `srno`, the DA types, the branch and group codes, `dept` and `AF1`. Each must still exist exactly once, with the same type and public accessibility. Code and data binding probably reach them by name, so a type mismatch such as `int` versus `decimal` for `srno` would matter. The methods here that use `sb` must bind to the one remaining declaration. The real check is a clean build of the whole project. A useful test would also fill a `DailyAttenInfo` from a data row and confirm that these property names still read and write.